The garage shop has several gaps. From the main menu, the Garage and Play buttons don't open the shop or the map menu. Inside the shop, the top text doesn't name the car on entry, and item property captions show raw localization keys such as "BonusKey". A part can be bought while an unowned car is being previewed, and it isn't reliably recorded on the car shown. Backing out of a part type with nothing fitted leaves the preview on the car. Shop tests should reach the shop the way a player does and cover all of this.

The shop tests open the shop with "load carShop" and leave with "load StartMenu". That hides the fact that the start menu's Garage button only carries a CheckGarageUpdates badge and never loads anything, and Play only has timeScaleOnClick. In the menu scene setup I want both buttons to load their scenes through LoadSceneOnClick, using Constants.Scenes.CAR_SHOP and Constants.Scenes.MAP_MENU. I also want to hang the badge icon off the garage object itself rather than looking up "UI/Garage" through GameHost.Find. The tests will then use "click UI/Garage" and "click UI/Back", assert that Application.loadedLevelName is "carShop", and check that the menu badge clears on return. A menu test will cover Play leading to MapMenu and Start leading to a race in City_DAY.

On entry, GarageCarController.Start only calls RevertBack, so the top label is never set. Calling GarageTopText.RevertView there as well should make "UI/TopText/Label" read "Corvette" for the starting car. For property rows, BuyButton passes rows[i].caption and value straight through. Running both through Localization.Get fixes "BonusKey" and leaves "+5%" unchanged, since a value with no key presumably comes back as itself. That assumption still needs a look against the localization lookup.

The purchase path is the main bug. BuyButton.OnClick calls inventory.Purchase(item) before it looks at the shown car, so a part bought while previewing a Mustang the player doesn't own is charged anyway. Purchase also records against whatever DataModel.Inventory.CurrentCar happens to be, not the car on screen. I will fetch GarageCarController.Instance.currentCar first. For anything other than a car, the click returns without charging if the shown car isn't in the inventory. Otherwise it calls inventory.SaveCarProperties so the part lands on the shown car; going by that method's role this probably makes the shown car current, but I should confirm. I'll also return early when item is null, because pressing Buy before anything is selected should do nothing. I chose to block the purchase rather than buy the car implicitly, because charging for an unasked-for car is worse than a silent no-op.

Undoing previews has two problems. In CarBuyableItemView, when the slot holds nothing (prev == null), the method just returns, so the previewed vinyl texture stays on the body. I'll re-show the car from GarageManager.Instance.GetCar(Id) with PreviewCar so the preview drops away. Re-showing only helps if the shop's entry was never painted. PreviewCar instantiates the view but shares its bodyMaterial, so I'll give the instance its own copy of the material. For test diagnostics, GameHost.Describe should print a material's color and main texture, not just its name.

The reordered gold/level test checks the disk level failure first. It shows an OkWindow and leaves the slot empty. After Escape, the Mustang attempt shows NotEnoughMoney and no car is added. Gold must still be 1000 at the end, which covers both failures in a single check.

The new test should pin down three things. Starting with 3500 gold, a Buy with nothing selected and a Buy of a color while an unowned Mustang is shown both leave the gold and the cars untouched. After buying the Mustang and switching back to the Corvette, the color purchase brings gold to 200. "ColorRed" is then on the Corvette, and the Corvette stays the current car. The back test should check that visiting Vynil and backing out leaves mainTexture null.